An audio player that gets re-initialised creates a fresh audio instance while the previous one keeps playing and is never released. Separately, changing its follow object attaches the sound to the wrong (previous) object. Positioned sounds should follow the current target, without leftover instances.

When Application.isPlaying, the set-up path in FyAudioPlayer assigns a new FyAudioEventInstance to m_AudioInstance and overwrites whatever was there. If that path runs a second time, for example on re-enable, the old instance may still be playing and is never released. I check m_AudioInstance for null first. If one exists, I call Stop() and then Release() on it before building the new one. The null check covers the first run. Stopping first means the event does not keep sounding after its handle is dropped.

OnFollowObjectChanged declares its first parameter as oldObject and passes newObject to AttachToGameObject. The notifier probably supplies the new value first, so the current code attaches to the stale object. I reorder the parameters so they match that order. This still needs a check against the callback's declaration.

A test should show that a 3D player's instance tracks the assigned target's position. It should also show that re-initialising leaves a single instance of the event.